The method that rebuilds ScienceUpgradeInfos for a building still looks up its component and data systems with the old identifiers. The rest of the codebase is moving off those, and the warrior data is requested under a building-product-config key. It needs to fetch the right data and build again.

Right now the method clears ScienceUpgradeInfos and finds the LogicObj by server Id. It gets its data component through GetComp(ObjComp.Data) cast to SampleBuildingDataComp, and reads the building conf from CreateType. It then asks DataSysMgr for GlobalDataSys.BuildingProductConfig cast to DataSysWarrior, and for GlobalDataSys.User cast to DataSysUser. Other files are replacing DataSysConst values and Global.Instance lookups with the DataSysType and DataSysID identifiers, so these older names probably go away too. The BuildingProductConfig key is also suspect: casting whatever it returns to DataSysWarrior very likely yields null.

I'll do the same migration here. The component lookup uses the ComponentID entry for SampleBuildingDataComp, and the two systems use DataSysType.Warrior and DataSysType.User. I'm not adding null guards, to keep the edit in line with the other call sites. Every `as` cast still turns a wrong key into a null further down, though. A test should build a building that has productionConf entries and check three things: buildingData, dataSysWarrior and userData all come back non-null, and ScienceUpgradeInfos fills without exceptions.